The Grasshopper runner for the ZENTANOR.GH plug-in prints each component output only through its string form. A simulation result therefore shows up as a single summary line, and the robot program it carries never appears. When running a definition from the command line, the output should also list the program text of any simulation result, so the generated code can be checked without opening Grasshopper.

At the moment the runner solves the GH_Document and then walks each output parameter's data tree, branch by branch. For every item it prints `item?.ToString()`, or "<null>" when the item is null. For a `ZENTANOR.GH.Params.SimulationResult` that string is probably just a short summary. The program sits in `Value.Code` and is never written out. I'll keep the summary line as it is. Right after it, I'll add a type pattern match on `SimulationResult` with `Value.Code.Length: > 0`. That way, items that are not simulation results, null items and empty programs all print exactly as they do today.

The code gets split on '\n'. I also trim a trailing '\r' from each line, so that CRLF programs don't leave stray carriage returns in the console. Each line is printed with a deeper indent and a "| " prefix, which sets it apart from sibling items and branch paths.

I'd prefer this over changing `ToString` on the goo type, because Grasshopper uses that string elsewhere and a multi-line value there would be noisy. The header comment should mention the new output too. A test should run a definition that yields a simulation result and check three things: the program lines appear under it, prefixed, and there are no '\r' characters.